The three sound checkboxes on the custom demo form do not do what the form's label says. The label says box 1 ("Hello") controls the mouse-over sound, box 2 ("Language") the mouse-down sound and box 3 ("Good bye") the mouse-out sound. Today box 1 toggles the down sound, box 2 the hover sound and box 3 the mouse-up sound. On load, only the sound tied to box 1 should be on, matching the checked boxes. Each box should toggle the sound its label names, so the demo shows users the behaviour it claims to show.

Right now `FormCustom_Load` checks `welnetorCheckBox1` and calls `EnableSounds` with MouseDown on and MouseOver and MouseUp off. The three `CheckedChanged` handlers map box 1 to MouseDown, box 2 to MouseOver and box 3 to MouseUp. The label on the form describes a different mapping: Over, Down, Out. So a user who ticks "Hello" expecting hover sounds gets click sounds instead, and "Good bye" drives MouseUp even though the label promises the out sound. The doc comment above the handlers repeats the wrong mapping, so it needs rewriting too.

I'm fixing the code to match the label, not the other way round. The label is what users read, and Over/Down/Out is the natural order for three hover-related events. The fix is to change which `Welnetor.Sounds` value each handler passes, and to change the load routine so that box 1 being checked turns MouseOver on while MouseDown and MouseOut start off. The load comment and the summary comment get updated to the same wording.

One side effect: after this, nothing in these handlers touches MouseUp. Its state then depends on whatever `EnableSounds` or the buttons default to, so I still need to check that elsewhere. Setting `Checked = true` in Load probably fires the box 1 handler, but that only re-enables MouseOver, which is harmless. A test, or at least a manual check, should confirm three things: after load only the over sound plays, each box toggles exactly its labelled sound, and unchecking a box silences only that sound.